The accompanied-access wizard at the gate loses or mishandles card reads in a few situations.

If a card is read while an alert from an earlier read is on screen, that read is silently dropped. It should be handled once the alert is closed.

With automatic calling of all pupils turned on, typing an adult's card number by hand when no manual gate location is configured should show an error and call nobody. A real gate read of the same card should call every pupil and close the wizard, leaving none of its timers running afterwards.

Today tmrlercartao_Tick disables itself, handles _utilizadorlido according to the current page, and then clears _utilizadorlido and re-enables itself. Handling a read can open a modal window, such as the alert shown for a card with nothing to list. While that window is up, the reader can store a new user in _utilizadorlido. When the handler returns, the tick clears the field, so that second read is lost. The fix in the wizard is to take the read user into a local and clear the field before handling it. A read stored meanwhile then waits for the next tick. Re-enabling the timer only when the form is not disposed also stops a read that closes the wizard from leaving the timer running on a dead form.

The second behaviour concerns ChamaTodosAcompanhadosAutomaticamente. When the card option is checked and that parameter is on, the adult's pupils are all called at once. A number typed into tbNumeroCartao has no reader behind it, so there is no AcessoPonto to record the call against. Without PorteiroLocalManual the wizard should refuse with an error rather than calling. A gate read does carry a point, so it should go through, call each pupil, and end the wizard. The closing path should also dispose tmrFormClose, which is probably armed when TimeoutAcessosAcompanhados is on, so nothing fires after the form is gone.

In the test file, LeAdulto already has a loop that pumps Application.DoEvents and sleeps 20 ms, up to 500 times, until the list fills. The new tests need the same wait with other conditions: a list that fills after an alert, and a form that disposes itself. I am pulling the loop into Espera, which takes a Func<bool>, rather than copying it. That keeps the ten-second bound in one place. I also want a small Chamadas helper that counts rows in chamadas whose refacompanhante is the adult's refUtilizador. That lets the tests assert on what was actually written instead of on the form's state.

The first test opens the wizard and reads a teacher card with no pupils, which should raise the window titled "Alerta". Inside that window's handler it reads an escort card and then closes the alert. After waiting for ListaAcessos to fill, it asserts that the alert appeared and that exactly one row is listed. One row checks both that the late read was not lost and that it was not handled twice.

The second test sets both parameters and deletes PorteiroLocalManual. It types the first escort card's number, registers a handler for "Erro", and clicks the wizard's Next button. It expects the error, a form that is still alive, and zero calls. Then it reads the same card through the reader, waits for the form to dispose, and expects two calls. Finally it checks through reflection that the private tmrlercartao and tmrFormClose timers are no longer enabled. Reflection is awkward, but those fields are private and exposing them only for a test would be worse.

The parameter rows are shared database state, so the test restores them in a finally block: it removes the two inserted keys and puts PorteiroLocalManual back with the value the other tests probably rely on. Escolta(2) gives the adult two pupils, so "every pupil" is observable as a count of two rather than just one.